The busy-indicator and button controls are hard to read and maintain. BusyWrapper spells out Xamarin.Forms on every element type, even though the namespace is already in use for types like BindableObject. Elsewhere in the controls folder there is a type alias that only renames BusyModel, a Binding constructor padded with nulls, and button styling that reaches the template button by reflection on a non-public method. I want these controls written in the same plain, direct style, with no change in behaviour, so that future edits are easier to review.

In BusyWrapper, the template-part getters for uxActivityIndicator, uxBackground, uxDisplayPanel, uxLabel and uxCancelButton each cast the result of GetTemplateChild to a fully qualified Xamarin.Forms type. The binding setup in ActivityNameChanged also reaches ActivityIndicator.IsRunningProperty and Label.TextProperty through the full namespace. Everything else in the file already refers to Xamarin.Forms members by their short names, such as BindableObject and IsVisibleProperty, so the namespace is probably imported and the qualification is only noise. I will drop it and leave the getters and bindings otherwise alone. They still look up the same x:Name values, and the spinner, cover, panel and label all still follow IsBusy, the label text still follows BusyText, and the cancel button still follows ShowCancelButton.

The one real risk in shortening names is ambiguity. If BusyWrapper imports another namespace that also defines Frame, Label or Button, the short names would fail to compile or, worse, bind to the wrong type. The sibling control aliases Color to System.Drawing.Color, which shows that mixed imports do occur in this folder. I still need to look at BusyWrapper's using list and confirm that nothing there clashes before relying on the short names.

The same cleanup belongs in the sibling controls. In SmallBusyWrapper, the BusyManagerItem alias only renames BusyModel, which is already reachable through the Models import, so nameof(BusyModel.X) reads more honestly. The Binding constructor call with three positional nulls becomes a path plus a named source argument, which keeps the explicit Source semantics. In ContentButton, the property-changed handlers invoke GetTemplateChild by reflection with the string "uxButton". That breaks silently if the method is renamed and hides the dependency on the template. Instead I want a direct typed accessor to the template's button, like the ones BusyWrapper already has, so the handlers read uButton.uxButton. I need to make sure that accessor exists on ContentButton and is visible to those static handlers.

Because none of this should alter behaviour, the main check is that the project compiles. Beyond that, a test should pin down that setting IsBusy on the busy item toggles visibility of all the busy parts together, and that BusyText reaches the label. For ContentButton, changing BackgroundColor, BorderColor, BorderWidth and CornerRadius should still reach the templated button once the template is applied.